The prison detail form still reaches into the relatives and address collections through default-indexer calls such as `Relatives(i)(PP)` and `.Item(i)`. The rest of the project is moving off that style: neighbouring forms now use explicitly named accessors on the same collection classes. This form needs to follow. It must keep behaving as it does today: the relatives list holds the other person of each relationship, the address of the chosen type or the main address is found and shown, and the existing relationship between two people is looked up. It must also build and stay readable alongside the other forms.

In this form the relatives collection is used as a doubly default-indexed thing. `PP.Relatives(i)` yields a relationship, and applying `(PP)` to that yields the other person in it. This pattern appears when filling the relatives list box and when searching for an existing relationship between `PersonONE` and `PersonTWO`. The address collections are read with `.Item(i)` in two places: matching an address type against `Adr.AdressTypeId`, and finding the entry whose `PersonAdress.AdressId` equals the main address id. Across the project, the collection classes are probably losing, or no longer relied on for, their default and `Item` members. `frmNewVisit`, `frmCreateRelationShip` and the new address user control already index relationships with `RelationShip(i)` and addresses with `AdressOfPerson(i)`. That would leave this form out of step, or not compiling.

I'll switch every such access to the named members: `Relatives.RelationShip(i).OtherPerson(PP)` and `AdressOfPerson(i)` on both `AdressOfPerson` and `Pp.AllPersonAdress`. The alternative is to keep default properties on the classes so the old calls still resolve. That keeps the opaque chained-call style that makes `Relatives(i)(PP)` hard to read. It would also leave this form as the only remaining user of it. The loop bounds stay as they are: `0` to `RelationShipCount - 1` and `0` to `AdressOfPersonCount - 1`, guarded by the `> 0` checks. Only the access expressions change.

One detail matters for the list box. `lboxRelatives_SelectedIndexChanged` casts the selected item back to `clsPerson`, so `OtherPerson(PP)` must still return a `clsPerson`. That needs a look at its declaration. `Rv` must still receive the relationship object, not the person. A test should open the form for an inmate with several relatives and several address types, and check four things: the list box shows the other parties, selecting one casts cleanly, the address of the picked type is shown with its type name as the group box title, and the main address selects its type in `cboxAdressType`. It should also check that a new type for which the person has no address leaves the display unchanged.